Frag insert and delete code looks up SQLite parameters under different casing ("$ChunkId", "$FragId") from the names they were created with ("$ChunkID", "$FragID"). It works only because lookups ignore case. The names should match exactly so the code no longer depends on that behaviour.

In the insert loop over fragDescriptionList, I set values through cmd.Parameters["$ChunkId"] and ["$FragId"]. The parameters are added as "$ChunkID" and "$FragID". A comment admits the lookup relies on case-insensitive name matching. The delete path has the same mismatch: its SQL text uses $ChunkID and $FragID, but the pooled parameters are fetched as "$ChunkId" and "$FragId". This is fragile. If the provider or our parameter pool ever matches names exactly, these lookups will fail or leave placeholders unbound. The simplest fix is to use the exact spelling everywhere and drop the comment. I should not make matching more lenient.

The same pass swaps SQLiteException.ErrorCode for ResultCode in the duplicate-frag check. That probably goes with a provider update in which the constraint code is reported on ResultCode, so I'll check any other catch sites. I also need to grep for other places that use the "Id" casing. A test should insert a frag, hit the duplicate-constraint path, and delete it by name, chunk, frag and machine ID, with each parameter bound correctly.